When the log folder is changed in the configuration while logging is running, for example by reloading the config file, lines keep going to the file already open in the old folder. Log path handling also assumes Windows backslashes, so paths break on other platforms. Lines written after a folder change should land in the new folder, and paths should work on any OS.

Today the write path opens a file only when `_currentFile` is null, by calling `OpenLastFile()`. Once a file is open, nothing checks whether `_cfg.LogFolder` still points to the same place, so a new folder from `LoadConfigFromFile` is ignored until something else closes the file. I could hook the config reload itself, but the folder can probably be set by other routes too. So I keep a `_currentFolder` recorded when a file is opened and compare it to `LogFolder` on each write. On a mismatch I dispose the current file, set it to null, and let the normal open path pick a file in the new folder. That is one string comparison per write, and it sits right after the `_isDisposed` early return.

The comparison only holds if `LogFolder` is normalized. Right now it trims `'\\'` and appends `"\\"`, which is wrong off Windows. I'll trim both backslash and `DirectorySeparatorChar` and append a single `DirectorySeparatorChar`, so "X" and "X\" compare equal and don't reopen the file for nothing. The default folder elsewhere moves to `Path.Combine`. The `XmlConfigFile.Save`/`Load` calls need the extra boolean arguments. I still need to check what those flags mean. A test should change the folder between two writes and assert that the second line is in the new folder and the old file is released. It should also check that a trailing separator doesn't cause a reopen.